When none of the selected assets can be loaded, this asset action throws while resolving "used by" recipient placeholders, so the whole action fails. Instead it should carry on, and any used-by placeholders should simply be dropped from the recipients.

Right now the recipient step calls ReplaceUsedByRecipientsPlaceholderFields with assets.FirstOrDefault()!.Id. The null-forgiving operator only quiets the compiler. When the asset list is empty, FirstOrDefault returns null and dereferencing it throws. The existing comment even says it throws. The subject replacements just before it already accept a null first asset, so only the recipient path breaks.

I'll use null-conditional access and fall back to Guid.Empty. The comment's claim is that a lookup with Guid.Empty finds no user, so the placeholders get removed. That depends on how ReplaceUsedByRecipientsPlaceholderFields treats an id with no match, and I still need to confirm that in its implementation. The other option is to skip the call entirely. That would leave the raw placeholders in the recipients unless something later removes them, which is probably worse. The lookup still goes by the first asset's id, not the constructor's asset id, and I'll note that in the comment.

A test should run the action with no loaded assets. It should check that nothing throws and that the used-by placeholders are gone from the recipients. The managed-by replacement should still run afterwards.